Across the scripts, zero and unit vectors are spelled out by hand, e.g. new Vector3(0f,0f,0f) in Ball. This is noisy and inconsistent with idiomatic Unity. The project should use the built-in named vector constants everywhere, with no change in gameplay behaviour.

In Ball, the resting check in Update compares ballVelocity against a freshly built new Vector3(0f, 0f, 0f). The fall-limit reset and the terrain collision handler each zero the Rigidbody velocity with the same literal. Arrow has the identical comparison, Jumper builds a local (0, 1, 0) vector just for the impulse, and the GartaVel code initialises and resets several Vector2 fields with hand-written zeros. Vector3.zero, Vector3.up and Vector2.zero are exactly these values. Swapping them in is purely a readability and consistency cleanup that makes intent obvious at a glance.

Unity's Vector3 equality is approximate either way, so the resting check behaves the same. The reset to hitPosition and the "ah" sound stay untouched. I am not introducing my own helper constants, since the engine already provides them. Other files with similar literals probably exist and still need a look. A test only needs to confirm that the ball still comes to rest, the arrow reappears, and jumps and resets behave as before.